Repo calls already show up as tagged spans in our tracing, but the SQL Server commands underneath them do not. When a query is slow or fails, the trace has nothing for the actual database command. Every command MsSqlFactory runs, sync or async, should produce a span on the SQL activity source. The span should be named after the calling method and carry the query text and parameter values. It must also appear when the command fails, because failures are exactly the cases people trace for.

Today MsSqlFactory sends every command through two private helpers, Run and RunAsync. Each one defaults null parameters to an empty array, starts a Stopwatch, and then creates and runs the SqlCommand inside a try block. No activity is started there, so a listener on OTELUtils.SqlActivitySource never sees anything from this factory. Because all the public Execute methods go through these two helpers, they are the single place to add the span. Wrapping each public method separately would repeat the code and would probably miss some.

I plan to start the activity with a using that encloses the whole try block. That way the span is stopped whether the command returns or throws, and a failed connection still leaves a finished span. For the name, I'll add a [CallerMemberName] parameter to Run and RunAsync. The public method that calls them, such as ExecuteScalar or ExecuteNonQueryAsync, then supplies its own name, and no call site has to change. OTELUtils.StartSQLActivity takes the parameters, the SQL and that method name. I still need to confirm that its operation names look like "SQL Action X", that it sets db.query.text and a per-parameter tag of the form db.operation.parameter.@name, and that it turns the values into strings. The test depends on all of this.

The test needs no SQL Server. It takes a free loopback port from a TcpListener, stops the listener, and connects to that port with a short Connect Timeout, so the connection fails. It checks that both a synchronous ExecuteScalar and an asynchronous ExecuteNonQueryAsync throw DbException. It then checks that exactly two spans stop, in that order, with the expected names, and that the first span carries the query text and the tag "7" for @A. This pins both the failure path and the CallerMemberName naming.